A guard's behaviour state is thrown away today. Setting it on a guard stores nothing, so tests can't check whether a guard ended up dead after being shot or went back to passive when no threat was found. Make the guard's current state readable so those outcomes can be verified.

Right now BodyGuardBehaviour.setBehaviourState has an empty body, and its summary even says nothing reads the state back. The character tests can only check indirect signs. One test shoots a guard and checks the ragdoll flag and the PanicAgent layer. Another ragdolls the player, runs the engine for 1.5 seconds, and checks that threatDetected is false and there is no ballistics target. None of that proves the guard's behaviour actually reached dead or passive. The smallest fix is to keep the last state passed to setBehaviourState in a public currentState field and drop the "nothing reads it back" wording.

I'm not adding events or a getter method, because the tests only need to read the value. In the tests I'll assert dead right after the bullet hit and passive after the undetected-threat run. That pins down what the callers already pass. Separately, the player test will assert that the coffee machine reaches its saved state after a respawn.